The touch-panel UI tests that go through the system menu each repeat the same setup by hand. They write an image with 0x1E, apply its settings, start the panel, find the SystemSettings system button on the start page and touch it, then wait for the system settings form. The next page is reached the same way, by picking a system button by type and touching it. Every new test of a system-menu page would copy this again. I want these tests to state only what they check, with the route to the menu written once so it cannot drift between tests.

Right now TheSystemButtonOpensTheSystemMenuAndItsPagesOpenByTouch and AYesToTheScriptWarningOpensTheScriptPage both call ApplySettings(WriteImage(0x1E)) and Start(). Both search the start page's controls for the GUISystemButton whose enButtonType is SystemSettings, touch it, and wait through Shown for the form held in Field("clFrmSystemSettings"). The second test then does the same lookup-and-touch again for the Forward button on the menu. The "single system button of this type on this form, touch it" step is the piece that repeats, so I'll make it a small static helper that takes the form and the SystemButtonType. On top of it goes an instance helper that does the image, settings, start and system-button touch and returns the shown menu as a Form.

The first test still has to assert that the start page is hidden once the menu shows, and the helper does not hand back the start page. Rather than return a pair, I'll read the start page through Field("clStartPage"). That probably holds the same form Start() returned, but I need to check that the field name is right before relying on it. The second test sets boPasswordProtectionScriptFile to false before touching the system button. Moving that flag after the menu has opened is fine only if the flag is read when Forward or the script page is used, not when the menu opens. I'll confirm that against the GUI code. The Forward touch becomes a call to the same button helper, and clSecond is still taken from BaseForm.clNextSubPage.

Nothing the tests check should change: the start page hides, the first shortcut opens FrmCommissioning, and a Yes to the script warning opens the script page. Both tests should pass exactly as before. If the Field("clStartPage") lookup is wrong, the first test will fail loudly, so that test itself pins the assumption down.